The fence-building code in the KM module writes out the view-type class name at every point where it asks which view to draw a handrail, stand or intermediate element in. The project's types are being moved between namespaces, some into McKM.UI, so these explicit names tie the fence code to where the view type happens to live. The fence file should build with no changes in its behaviour, whichever namespace the view type ends up in. Handrails, stands and intermediate elements must come out with the same geometry in every view as they do today.

In this file, the fence code calls GetViewTypeForElement seven times: for the handrail, the stands and the intermediate element in the straight-fence build, and again in the polyline-based helpers for stands, handrails and intermediate elements. Each call stores its result in a local declared with the explicit type ViewType. That local does one thing: it is passed straight into GetStdPartGeom, together with the element's resource string and a length. That length is the computed handrail or intermediate-element length, the curve length in the helpers, or 0 for stands, which have no length of their own.

The need comes from the namespace reorganisation under way in the project. Other files are moving, for example the materials holder now sits in McKM.UI. This file stays in namespace McKM. If the view type moves too, or only its name shifts, every one of these seven declarations breaks, even though nothing here cares what the type is called. The code only carries a value from one helper to the next.

Two other fixes suggest themselves. I could add a using directive for the namespace the view type lands in, or fully qualify each declaration. Both keep the file tied to the type's location, and the second adds noise to lines that are already long. Declaring the locals with var lets the compiler take the type from GetViewTypeForElement's return type. That return type is exactly what GetStdPartGeom already expects on the other side, and the surrounding code uses var freely already, for handStartPoint, standAsStd, tfmMatr and geom. So this also matches the local style.

The one subtlety is type inference. With an explicit declaration, any implicit conversion from the method's return type to ViewType happened at the assignment. With var, the local takes the method's own return type. If GetViewTypeForElement returns ViewType, which I expect, nothing changes. If it returned something implicitly convertible, overload resolution on GetStdPartGeom could differ. I still need to look at GetViewTypeForElement's signature and at every GetStdPartGeom overload to confirm that the same overload is picked at each of the seven sites. The two intermediate-element helpers near the end are almost identical, and both need the same treatment.

Outside this file, other places probably name ViewType explicitly too: the declaration of GetViewTypeForElement, GetStdPartGeom itself, and any other element builders. Those still need a look to see whether they get a using directive or move along with the type. The method signatures are where the name cannot be inferred, so they are the real places the relocation has to be handled.

For testing, the project has to compile after the reorganisation. The checks that matter are behavioural, and they should show that nothing moved. For each of the view types, build a straight fence and a polyline-based fence, and compare the generated handrail, stand and intermediate-element geometry against the current output. That means the handrail spanning m_l4 before the start to m_L plus m_l5 beyond it, stands built with length 0 and displaced to the base line's start point, and the intermediate element from m_l6 before the start to m_L plus m_l7 after it.